Loading saved report settings currently rebuilds whatever object types the stored settings bytes name, with no check at all. The data should only ever contain what saving report settings writes: the report parameters, the model's own types and enums, and lists or dictionaries of them. Loading should refuse anything else with a clear error, rather than building arbitrary objects from data kept in the database.

The load path wraps `reportSettings.SettingsData` in a MemoryStream and hands it to a plain BinaryFormatter. Only after `Deserialize` returns is the result cast to `IList<AbstractReportParameter>`. That means every type named in the stream is resolved and built before anything looks at the result. A check on the returned list comes too late, because the objects already exist by then. The check has to happen while types are being resolved, and a SerializationBinder set on the formatter is the hook for that.

In `BindToType` I resolve the type with `Type.GetType(typeName + ", " + assemblyName, true)`, so a type that cannot be found still throws. I then test it against an allowlist, and throw a SerializationException that names the type if it fails. The allowlist covers enums and primitives, and anything from the assemblies of `AbstractReportParameter` and `ReportSettings`. It also covers a few generic types from mscorlib's System.Collections.Generic: `List`1`, `Dictionary`2` and `KeyValuePair`2`, plus the equality comparers that a Dictionary serializes with itself. For any generic type, every generic argument must also pass, checked recursively, so a List of some outside type is refused.

There are edge cases I still need to check. `string`, `DateTime` and `decimal` are not primitives, so a List<string> would fail the argument check. I should confirm which system types the saved parameters really hold. Nullable<T> is also not in the list. I should also look at how arrays inside List reach the binder. Tests should round-trip each parameter type as saving writes it, and should confirm that a stream naming a foreign type throws SerializationException.